The hand-written render code in the nav menu reads like generated output. It uses double-underscore builder names and fully qualified Radzen and rendering types on every line. It also copies each endpoint group several times, going from array to list and counting through LINQ, with comments claiming this is "cached." That makes the menu hard to read and review, and it wastes work on every render. I want it rewritten to read like normal C# without any change to what it renders: the same items, order, icons, paths and console log lines. The main layout should get the same cleanup.

Right now `NavMenu.BuildRenderTree` opens a `RadzenPanelMenu` and supplies its content as a `RenderFragment` lambda. Inside the lambda it always emits a Home item with the path "/". Then, for the public and management groups in turn, it calls `GetEndpoints`, materializes the result with `ToArray`, logs the count, copies the array again with `ToList`, checks `Any()` on that list, and emits one `RadzenPanelMenuItem` per endpoint. Each item gets Text, Icon, and Path with the leading slash trimmed, which is the workaround for the Radzen route-matching issue.

The rendering logic is fine. The problem is readability and a small amount of wasted work. The parameter names `__builder` and `__builder2` are unclear and don't describe what each builder is building. Every Radzen and rendering type is spelled out with its full namespace, which stretches lines and hides the structure. The `ToList` copy duplicates an array that already exists. `Count()` on an array goes through LINQ when `Length` is right there. The inline comments ("Single call, cached", "Reuse cached array") describe this copying as if it were a deliberate optimization, which confuses readers.

My plan is to add `using` directives for `Microsoft.AspNetCore.Components.Rendering` and `Radzen.Blazor` and drop the qualifiers. I'll rename the outer parameter to `builder` and the fragment's builder to `menu`, so it is obvious which builder writes the panel's children. The fragment parameter could also be called `builder`: C# allows a lambda parameter that reuses the name of the enclosing method's parameter. I'll remove the list copies and iterate the arrays directly, log using `.Length`, and collapse the stale comments into one line saying the provider is queried once per group per render. The XML doc `<param>` has to be renamed to `builder` as well, or the doc will point at a parameter that no longer exists. I'm keeping `Any()` as the guard. It is harmless on an array, and keeping it means the empty-group path reads the same as before. Dropping the guard entirely would also be correct, since `foreach` over an empty array does nothing, but I'd rather keep the visible structure.

I'm deliberately not changing the sequence numbers. Home stays at 2 through 5, public items at 6 through 9, and management items at 10 through 13. The diffing behavior and the separation between the two groups depend on these literals, so renaming variables must not shift them. The `TrimStart('/')` calls and the dated workaround comments also stay exactly as they are. The log line text, "PUBLIC ENDPOINTS FOUND" and "PRIVATE ENDPOINTS FOUND", stays as well, so anyone grepping the console sees the same output.

`MainLayout` has the same style problems: fully qualified `RadzenLayout`, `RadzenHeader`, `RadzenText`, `RadzenSidebar`, `TextStyle`, and nested `__builderN` lambdas. I'll apply the same treatment there. That means `using Radzen` and `Radzen.Blazor`, descriptive fragment names like `layout`, `section`, and `content`, and a plain `DateTime.Now.Year` in the footer. The sequence numbers there stay untouched too. I still need to check that adding `using Radzen` doesn't make any short type name ambiguous in that file.

A test should pin down that behavior is unchanged. I'd render the menu against a fake endpoint provider with a few public and management entries. Then I'd assert that Home comes first with path "/", public items follow in the provider's order, management items come after them, and every item path has its leading slash removed. With an empty group, the test should confirm that nothing is emitted for that group. It should also check that the provider is called once per group per render and that the logged counts match the array sizes.